The shop score discount form and several other forms no longer build. They refer to the menu icon enums lbeMenuItemIcon and lbeMenuImgList without qualification, and those names no longer resolve as written. The forms need to compile again and keep the same context-menu and grid-button icons. Without that, the whole project cannot build.

In frmShopScoreDiscount, OnCreateMenus adds two items to the grdOrder context menu, "行业菜单功能设置" and "行业参数设置". It gets their image keys from lbeMenuItemIcon.Config and lbeMenuItemIcon.Properties, and it takes the strip's image list from lbeMenuImgList.AllIcons. All three names are unqualified. The enums are probably now reached through VIPCardIcons, so the bare names stop resolving. I will fully qualify each one as VIPCardIcons.lbeMenuItemIcon or VIPCardIcons.lbeMenuImgList. I could add a file-level Imports instead, but that could clash with other enums of the same name, and the other forms in this change all use the explicit prefix. Keeping one style is simpler.

The same prefix goes into frmProductSet, frmSysTableList, frmMemberSearchList, frmPurchOrder and frmPurchAdjustOrder. Those forms use the names in grid button images and in a NormalTreeView image list. frmProductSet also calls ChineseSpell.GetChsSpell, which becomes beldeLio.lbnUtilities.ChineseSpell.Default.GetChsSpell. A test should confirm that the project compiles and that grdOrder's menu items still show the Config and Properties icons.